In the routine that finds the base and top levels from a 150-slice histogram, the local variable names are misleading. `baseIndex` and `topIndex` actually hold the largest slice counts found. `bIndex` and `tIndex` hold the slice positions. Anyone reading or changing this code can easily confuse a count with an index, for example by passing a count to `histo[...]` or comparing it against slice bounds. Please rename these locals so each name says what it holds, without changing any behaviour.

Today the method scans two ranges of the histogram. It goes upward from `minIndex` to just below `midIndex` for the base, and downward from `maxIndex` to `midIndex` for the top. In each range it tracks the largest `histo[i].Count` it has seen and the slice where that count occurs. The variable holding the count is called `baseIndex` or `topIndex`, while the slice position lives in the terse `bIndex` or `tIndex`. The same count variables are later checked against zero to detect an empty half, and that case falls back to `argMinY` or `argMaxY`. So the word "Index" is on the wrong variables, and this invites mistakes.

The fix is a pure rename. The counts become `baseCount` and `topCount`, and the slice positions become `baseSlice` and `topSlice`. I'm not restructuring the loops, because the comparison logic is correct as it stands. The strict `>` makes a tie go to the lower slice for the base and the higher slice for the top, as the existing comment says. That comment stays accurate after the rename. I also leave the zero-count fallback, the both-zero `return false`, and the `MiscUtils.Average` calls untouched apart from their argument names.

All of these are locals, so nothing outside this method needs to change. Since behaviour is meant to stay identical, existing tests should pass unchanged. A useful pinning test would cover ties on each half, a histogram with only one non-empty half, and an all-empty range that returns false.